The launcher/title scene manager no longer compiles against the current game logic. It still asks for the phases EGamePhase.Main and EGamePhase.Play, but the enum now has MainMenu and Combat. It gets dungeon info through an extension call on the dungeon code. It also imports the Corgi.UI.Combat namespace. The project needs to build again, so the game can be started and can reach the main menu as before. Behaviour must not change: the same phase transitions and the same lookup of the next dungeon's background.

Right now this scene manager starts the main phase by setting GamePhaseManager.Instance.GamePhase to EGamePhase.Main. StartPhase and EndPhase check for that same value, and a saved combat is resumed by setting EGamePhase.Play. The phase enum now names these MainMenu and Combat. The host loop that drives the game also waits for EGamePhase.MainMenu before it counts the main screen as reached. So every comparison and assignment here has to use the new names. If one is missed, the menu popup would never close, or the BGM and broadcast setup would never run.

The next-dungeon lookup calls nextDungeonCode.GetSpecDungeonInfo() as an extension method. I'll call CorgiLogicHelper.GetSpecDungeonInfo(nextDungeonCode) instead, which is probably the static helper that extension wraps. That way this file doesn't rely on an extension namespace being in scope. The null checks on specDungeonInfo and its stages stay as they are, so a missing dungeon spec still falls through safely. The using for Corgi.UI.Combat looks unused here, and it may not resolve any more, so I'll drop it. I still need to confirm nothing in the file needs it.

Other files get the same naming treatment: the worldmap, season, scene-manager and widget enum values. I shouldn't rename anything here beyond what the enum now defines. The test that matters is an end-to-end start with the until-main option: the process must reach GamePhase MainMenu and exit with 0. Resuming a saved combat should still switch the phase to Combat.